The main window's code-behind is hard to read and maintain because several fields and handlers have meaningless names such as PsJCpqgaKm, RXmCCSwMFF, ASDCXK0nyL, dd, whf506tQD and U58vObAD7. Nobody can tell from the name which one is the tray icon, which flag controls close cancellation, or which method runs on exit. I want these members to have descriptive names that match their roles, so the window's load, close animation, tray icon and exit flow can be followed and changed safely. Runtime behaviour must stay exactly the same.

In this window class, InitializeComponent guards against loading twice with a boolean field called PsJCpqgaKm, and then loads the frmmain.xaml resource. OnClosing copies RXmCCSwMFF into e.Cancel, resets it to false, and starts a storyboard that animates width, height and opacity. The storyboard's Completed event is wired to a method called dd. The tray setup builds a System.Windows.Forms.NotifyIcon into a field named ASDCXK0nyL, sets its text, icon, balloon tip and context menu, and hooks MouseDown. CloseMenuItem_Click starts a background thread on whf506tQD and subscribes U58vObAD7 to the exit form's ExResultClosed event. The logic is coherent. The names are what make it hard to follow, and it is unclear where they came from.

The fix is to rename by role and follow the conventions the rest of the file already uses. The load guard becomes _contentLoaded, the usual name for this pattern in WPF generated code. The close flag becomes cancelClose, because it feeds e.Cancel directly. The tray field becomes notifyIcon. Handlers get the Sender_Event style that NotifyIcon_MouseDown, CloseMenuItem_Click and Window_StateChanged already use, so dd becomes CloseWinStoryboard_Completed and U58vObAD7 becomes ExitForm_ExResultClosed. The thread body is not an event handler, so a verb name fits better, and it becomes RunExitWork. I am not changing any behaviour, such as the order of the cancel reset or the animation, because this is meant to be a pure rename.

Renaming only the uses is not enough. The declarations of the three fields and the three methods also live in this class and must be renamed with them, or the class will not compile. I still need to check whether any other part of the partial class, or the XAML, refers to these members by their old names. The handlers are attached in code here, so XAML probably does not reference them, but I will confirm that. I also need to keep the method signatures as they are. RunExitWork must still match a thread-start delegate. CloseWinStoryboard_Completed must still match EventHandler. ExitForm_ExResultClosed must still match whatever delegate type ExResultClosed uses.

One edge case is that cancelClose must keep its current default and every place that sets it, since a renamed field that loses an assignment would change whether closing is cancelled. The same care applies to _contentLoaded. It has to remain a plain instance bool starting false, so InitializeComponent still loads the XAML exactly once. Renaming with the IDE's symbol refactoring, not by text search, avoids missing a use or touching unrelated text such as the resource path.

For verification, the build must succeed, which proves no reference was missed. Then the behaviour should be checked by hand or with a UI test. The window still loads its XAML. Closing still runs the shrink-and-fade animation and then calls the completion handler. The tray icon still appears with its text, balloon tip and "关闭" menu. Choosing that menu item still starts the background work and shows the exit dialog, which raises ExResultClosed to the renamed handler.